The form-drawing code in the `form` namespace does not compile. In the number-drawing routine and in the two conversation line-splitting loops, string lengths are taken with a Java-style `Length()` method call on `S1` and `TK`. C# strings have no such method; they expose length only as a property. The code should build again and behave as it did before: digits are right-aligned, a separator mark is drawn every three digits, the sign and unit marks are positioned correctly, and conversation text is broken into lines at the same places.

In the number-drawing routine, the length of `S1` decides almost everything. It sets the `x2` offset for `TMode` 1 and -1, where the `TKigou` mark sits, the bounds of the per-digit loop, the `SubstringJ` indices that pull out each digit for `JInteger.ParseInt`, the spot where the separator is drawn when `D > 0 && D % 3 == 0`, and the final `T += ... * 8`. Every one of these reads length as `S1.Length()`. The two `KaiwaLine` splitting loops do the same with `TK.Length()` in their end-of-text check. On a C# string, `Length` is a property, so each of these calls is a compile error, and the whole `form` namespace fails to build.

The fix is to read the property, `S1.Length` and `TK.Length`, in each of those places. I considered adding a `Length()` extension method on string so the call sites could stay as they are. `SubstringJ` already suggests that kind of helper exists. I'm rejecting it because the neighbouring code already reads lengths as a property: `KirokuTouroku.Length`, `lines_.Length` and `MapTakasa.Length` all do. One idiom is cleaner than two, and a helper named `Length()` would sit confusingly next to the real property. `SubstringJ` stays because its index semantics are the point of it; only the length access changes. The arithmetic is identical, so the values passed to `DrawImage` and the loop bounds are unchanged.

Other files in the namespace probably have the same `Length()` pattern on strings, so I should search the project for it. I also need to check that `S1` and `TK` really are `string` and not some wrapper type that does define `Length()`. A useful test is to draw a number of four or more digits and confirm the separator lands after the third digit. Another is to feed a conversation string through both splitting loops and check that the last line, the one produced when `x >= TK.Length`, contains the text from `y` to the end.